Today a match can be set up as an Intersection game even when it is not a Crossroads game. Intersection is a variant of Crossroads, so that combination makes no sense, and it can lead to inconsistent match state. A match should count as Intersection only when it is also a Crossroads match.

The GameState constructor stores each mode flag other than isTutorial exactly as the caller passes it. m_isIntersectionGame takes isIntersectionGame directly, so a caller that sets Intersection without Crossroads produces a state that claims to be an Intersection game outside of Crossroads. Since Intersection is a Crossroads variant, I want the state itself to enforce that rule. That way every reader of the flag can trust it, instead of each caller having to combine the two flags correctly.

I could throw on the bad combination. Quietly requiring Crossroads as well is simpler and probably safer, because callers probably pass menu or config values that can be stale. I'll document the rule in the constructor's summary. Other callers may still rely on the raw input, so they need a look. A test should build a GameState with Intersection true and Crossroads false, and check that Intersection reads back false. It should also check that true/true still gives Intersection true.